The ElreVia code still lives under the `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia` throughout, including the LibManEditor designer partial for `LibraryBrowserControl2`. If any file keeps the old prefix, the partial classes split apart and references to shared types like `TreeTableView` stop resolving. The build should then compile against the renamed controls assemblies.

Right now this designer file declares `LibraryBrowserControl2` in `_3S.ElreVia.LibManEditor`. It names the tree view by its fully qualified type, `_3S.ElreVia.Controls.Controls.TreeTableView`, in two places: once when `_resultView` is created in InitializeComponent and once in the field declaration. The code-behind half of the same partial class is moving to `PELTELOR.ElreVia.LibManEditor`. If this file stays behind, C# treats the two halves as two different types. InitializeComponent and the fields would then be missing from the class the constructor uses.

The fix is a plain namespace rename. I want no aliases or type forwarding, because every sibling file (the dependency dialog, the models, and the Sercos and ProjectArchive designers) is getting the same rename. I need to update both fully qualified `TreeTableView` references, because designer code doesn't use `using` directives for these. Nothing about layout or behaviour changes. It's worth grepping for any leftover `_3S.` strings, probably including resource or help-topic paths, and checking that the solution builds and the browser control still opens in the designer.